Code holding a dynamic-property value collection cannot ask whether a value is set when it has only the property's name as a string. It also cannot get "is it set?" and the raw, uncoerced value in one call. Both should be possible without workarounds.

The collection already answers presence for a `DynamicProperty` object through `Contains`, and `GetValueFast(property)` returns the stored value without read coercion. A caller with only a name would first have to resolve the property through `DynamicProperty.FromName`, which needs an owner type. The companion overload in the other file even allows registering a new property when none is found, which is unwanted for a simple query. So for a string I check the keys of `_values` directly under the same `lock (_values)` the class uses elsewhere. That means any stored property whose `Name` matches counts, whatever its owner type. If two owners registered the same name, either one being set makes the answer true.

For the combined read I add an overload with an out parameter. It returns the existing presence check and fills the value from the existing fast getter, so a caller can tell an explicitly set value from a fallback. A test should cover several cases. The name check should be true after a set and false before. The out overload should return false when nothing is set and true with the exact stored, uncoerced value when one is set.